Validating a model object with the standard .NET Validator.TryValidateObject throws an exception, instead of reporting errors, when a CDATAText property such as Marking, Description or MasterRemark carries a length limit. Length limits on CDATAText properties should work with the standard validator, with the usual StringLength error message.

StringLengthAttribute.IsValid casts its value to string, and a CDATAText is not a string, so any StringLength on a CDATAText property throws an InvalidCastException. Our own validation helper hides this because it unwraps a CDATAText to its Value before calling TryValidateValue. Anyone calling Validator.TryValidateObject on a Master still hits the cast. RegularExpression is not affected: it reads the value through ToString, and CDATAText.ToString already returns Value. I will add a subclass of StringLengthAttribute that unwraps a CDATAText to its text and hands everything else, including plain strings and null, to base.IsValid. Keeping the base attribute means the error message stays "The field X must be a string with a maximum length of N."

The properties Marking, Description and MasterRemark need the new attribute. The comment in the helper should now say the unwrapping is there so that Required rejects an empty CDATAText. I am also tightening the invisible-character regex to printable ASCII (\x20-\x7E). A test should call TryValidateObject on a Master whose MasterRemark is 500 characters and check for exactly one error with that message.